Several async methods in the camera gRPC client store the awaited result of a protobuf client call in a temporary local (named `reply` or `response`) and then return that local on the next line. This pattern repeats in the set-time, PTZ, integrity-verification, brightness, saturation and far-end speaker status calls. It adds noise and tends to trip the style analyzers that flag "immediately returned local" variables. I want these methods to return the awaited call directly, so the code reads more cleanly. Behaviour, timeouts, deadlines and cancellation must stay exactly as they are.

Each of these methods follows the same shape. It creates a linked `CancellationTokenSource` from the caller's token, calls `CancelAfter(timeout)`, then awaits a generated async call such as `SetTimeAsync`, `SetPTZAsync`, `VerifyIntegrityAsync`, `SetBrightnessAsync`, `SetSaturationAsync` or `FarEndSpeakerStatusAsync`. It passes null headers, a deadline from `DeadlineFromTimeout(timeout)` and the linked token. The result goes into a local that is returned straight away. The local does nothing. It is never inspected, logged or transformed, so it is only clutter, and an analyzer will probably keep flagging it.

The fix is to write `return await` on the call itself. I'm keeping the `await` on purpose. One alternative would be to drop `async` and return the call's task. That would be wrong here, because `linkedCts` is declared with `using var`. If the method returned without awaiting, the token source would be disposed while the RPC is still in flight. Its `CancelAfter` timer and the linked cancellation would then stop working, or the call could fail. Awaiting inside the method keeps the disposal after the call completes, exactly as it is today. Exceptions such as `RpcException` on deadline expiry also keep surfacing the same way, through the awaiting method.

For edge cases, the return types have to line up. Each method presumably already returns the same type the local held, because the local was returned unchanged. Swapping in `return await` therefore doesn't change any signature. In the far-end speaker method the request `SpeakerStatus` is built inline as the first argument, so only the leading assignment becomes a return. The object initializer and the remaining arguments stay untouched. In the set-time method, the `Timestamp` built from `dtOffset` just before the call stays as it is.

Nothing else should need to change. The interface members are unaffected and so are the callers, because the observable result is identical. I should still scan the rest of the class for other methods with the same pattern so the cleanup is consistent. I'll leave alone any method where the local is actually used before returning.

Since this is a pure refactor, existing tests should pass unmodified. If coverage is thin, a useful test mocks the proto client and checks three things. First, the returned object is the one the mock produced. Second, the deadline and token are still passed through. Third, cancelling the caller's token or letting the timeout elapse still cancels the in-flight call. That last check pins down the disposal-ordering concern that justifies keeping `await`.